The polygon normal routine in the DBUtils code is hard to read. Its locals are named num, num2, num3, num4, xyz1 and xyz2, so it is not obvious that one holds the point count, three accumulate the x, y and z parts of Newell's method, and two are the current and next vertices. Please make the names say what they mean, so the method can be reviewed and maintained more easily. Behaviour must not change: same assertions, same exception, same handling of more than 100 points, same normalized result.

The method asserts and throws when the point count is 2 or less. When there are more than 100 points, it swaps the list for three non-collinear points taken from a CurveGeometryHelper tuple and refreshes the count. It then sums Newell terms over consecutive vertex pairs, wrapping with modulo on the count, and returns the normalized vector. The logic holds up. The only problem is that the names give no hint of what each value is for, so a reader has to work backwards from the formulas to see that num2 through num4 are normal components.

I am doing a plain rename and nothing more: num becomes count, the accumulators become nx, ny and nz, and the two vertices become current and next. I am not restructuring or extracting helpers, and I am not touching the 100-point shortcut, because this is a readability change and any behaviour shift would be out of scope. The reassignment of count after pts is replaced has to stay, because the loop bound and the modulo depend on it. The points, pts and index names already read well, so I leave them as they are.

Edge cases stay the same. That covers the guard at 2 or fewer points, the early-exit comment about collinear input producing a zero vector, and the wraparound from the last vertex back to the first. All of these are local variables, so no other code needs to change. A test should pin a known winding, such as a counter-clockwise unit square in the XY plane giving +Z, and a case with more than 100 points, to confirm the results match the current behaviour.